The customer preference methods on AccountSettingsServices return tasks but are not named with the Async suffix, unlike the usual .NET convention. That makes call sites easy to misread. They should follow the convention, and every caller in the profile view model should keep working unchanged.

The profile view model awaits two methods on AccountSettingsServices. It awaits GetCustomerPreference with ConfigureAwait(true), because the bound MyInterestItems collection is assigned after the await. It also awaits SaveCustomerPreference(data) when saving. Both are awaitable, but their names don't show it. The service is probably being renamed so that task-returning methods carry the Async suffix, which means these call sites have to follow the new names. I'm renaming rather than adding Async wrappers beside the old names, because two names for one operation would keep the ambiguity alive.

Behaviour must stay exactly as it is. The ConfigureAwait(true) on the load stays, so the collection is still assigned on the captured context. On save, pending toggles are still cleared only when the response carries a status. Any other callers of the old names across the project still need a search and an update, or the build breaks. A test only needs to confirm that loading and saving preferences behave as before.